FellowMainUI opens its fellow sub-panels (group select, skill study, heart help, travel choose) by casting values from a local ListOption enum. Other UI files in the same cleanup now name module and UI ids through the shared module-definition constants. The fellow panels should use those shared ids too, so every place that refers to a fellow UI id agrees on one source.

Right now each click handler, such as OnClickGroupSet, OnClickStudy, OnClickHeartHelp and the travel choose path, calls SteinModuleManager.GetInstance().OpenUI(73, (int)ListOption.X, ...). The sub-UI id comes from a cast of a ListOption member. That keeps the fellow sub-panel ids in an enum local to this UI. Any code elsewhere that opens the same panel has to know that enum or hard-code the number. The sibling SoulMainUI is being moved from EnumModuleId casts to the XBModuleDefine.DefineX constants, so I am moving the fellow calls to XBModuleDefine.DefineFellow: UI_GROUP_SELECT, UI_STUDY_UI, UI_HEART_HELP and UI_TRAVEL. The arguments stay as they are, including GetCurFellow() and mSlot.task.

Note that the names do not match one for one: GROUP_SET becomes UI_GROUP_SELECT, SKILL_LEARN becomes UI_STUDY_UI, and TRAVEL_CHOOSE becomes UI_TRAVEL. I need to confirm each new constant has the same integer value as the ListOption member it replaces. If one differs, the wrong panel opens with no error. The module id 73 stays a bare literal in these calls. SoulMainUI uses a DefineX.MODULE_ID constant for the same purpose, so I should check whether DefineFellow has a matching one. I also need to check whether ListOption is still used elsewhere in this file or project before deciding if it can go. A test should click each of the four buttons and check that the expected panel opens and receives the right argument.